There is no test showing that the web-Mercator-to-local converter handles local coordinate systems whose control points are offset from the plain Gauss projection. A control-point-based conversion of 114°E, 30°N must land on the shifted local coordinates. Add a test covering this case.

The existing tests check WebMercator conversions against the MercX/MercY helpers. None of them exercises a local grid that is displaced from the raw Gauss–Krüger output. Real local coordinate systems often carry false easting and northing shifts. A converter that quietly ignores the control-point pairs, or only reproduces the pure projection, would still pass the current tests. I want a test that builds WebMercatorToLocalCoordConvert from point pairs whose local side is the Gauss projection of each geographic point plus 1000 east and minus 2000 north. It uses three non-collinear points around 114°E, 30°N so the fit is determined.

The test pins that GeoCoordToLocal(114, 30) returns x of 501000, which is 500000 plus the 1000 offset, to within 0.01. It also pins y at Arc30 minus 2000. I give y a looser 0.5 tolerance because the northing comes from a fit across points and the central point is not itself a control point. Only a test is needed, with no production change, though the converter's constructor parameters probably deserve a second look.